When the server answers a character upload with a dated page name such as "20240101-12345.htm", the character's id is not picked up from it. The form should keep the number after the hyphen as the character's id, and the upload should not be reported as failed.

The code that reads the upload response tries several page-name shapes in turn. A dated name with a five-digit id skips the first branch, because that branch allows at most four digits after the hyphen. It reaches the branch that checks for eight digits, a hyphen and digits. But that branch then extracts with a pattern that needs a slash directly before the hyphen, which a dated name never has. So matchOnce2int probably finds nothing and falls back to the current chara_id, and the server's id is lost.

I will make the extraction pattern match the branch's own check, eight digits then a hyphen, and capture the digits after the hyphen. A bare hyphen-and-digits pattern would also work, but it is looser than the condition that chose this branch. A test should answer an upload with a dated page name and then check two things: chara_id equals the number after the hyphen, and lblCautionAll does not contain the failure text.